Text enciphered by this class cannot be read back once its line endings change in transit, for example when CRLF becomes LF. Everything after the first changed line end decodes as garbage. Deciphering should give back the original printable characters no matter how spaces or line ends were changed along the way.

Right now ShiftString picks the key character by the character's position in the whole string, using strCipherKey[intIdx % strCipherKey.Length]. Only characters from '!' to '~' are shifted, but every character still uses up a position, including spaces, '\r' and '\n'. If a transport adds or drops a '\r', every later printable character is paired with a different key character than it had when enciphered, so the decode is wrong from that point on.

The fix is to keep a separate key counter that only moves forward when a character is actually shifted. Characters that pass through unchanged then have no effect on the key. Both directions go through ShiftString, so enciphering and deciphering stay in step. Null input is still handled before the loop. One catch is that text enciphered the old way that contains spaces or line ends will no longer decode the same. Whether any such stored data exists probably needs a look. A test should encipher multi-line text with CRLF, convert it to LF, and check that deciphering gives the same printable content. It should also check a plain round trip with spaces.